The number of days an absence record counts for (none when it has tempos or hours, half when it is marked half-day, otherwise one) is written out by hand in many queries: the faltas maps, the service-time deductions, the individual record, the PE048 map, and the service-time deduction calculation elsewhere. The copies do not even agree in form: some test MeioDia against 1, others treat any non-zero value as true. The reports and the deductions should always count days the same way PE010 does, and the rule should be changeable in one place.

Right now every query that needs an absence's day count repeats the same inline expression. In this file it appears in the antiquity faltas query, in MapaFaltasMes, in the SomaFaltas lambda for the service-time breakdown, in the detail and summary faltas of the individual record, and in ImprimirMapa048. Each one checks that IFNULL(f.Tempo, 0) and IFNULL(f.Horas, 0) are both 0. If so, it gives 0.5 when IFNULL(f.MeioDia, 0) = 1 and 1 otherwise. If not, it gives 0. The service-time calculation in CalculaFaltasADescontar and ContaFaltas has its own copy written with COALESCE, and there the half-day test is IF(COALESCE(ff.MeioDia, 0), 0.5, 1), with no comparison to 1.

The root problem is duplication. Nothing ties these copies together, and they have already drifted apart in form. For a MeioDia that is only ever 0, 1 or NULL the two forms agree. For any other non-zero value the COALESCE copies give 0.5 while the others give 1. The column is probably a boolean, so this likely never shows up in practice. Still, the counts feeding the deductions and the counts printed on the maps should come from the same rule.

I will add one helper in this service that returns the SQL fragment. It has to take the table alias as an argument, because this file uses f and the other service uses ff. I will make it Friend Shared, so the other service can call ImpressoesService.DiasDaFalta("ff") without an instance. It returns a string rather than doing any counting itself, because every caller embeds the expression in a different context: inside SUM, inside IFNULL(SUM(...), 0), inside COALESCE(SUM(...), 0), or bare as a per-row column. A string fragment slots into all of these. A view or a database function would need a schema change and would be harder to use in the grouped queries. I will settle on the IFNULL/= 1 form, since it matches the majority of copies and the PE010 behaviour the summary names. The alias only ever comes from constants in our own code.

Edge cases are mostly about NULLs. Tempo, Horas and MeioDia can each be NULL, and all must read as 0, which the helper keeps. A record with both tempos and a half-day flag still counts 0 days, as before. I also need the parentheses right once the fragment sits inside SUM(...) and IFNULL(SUM(...), 0). In ContaFaltas the old expression sat inside COALESCE(SUM(...), 0), and the replacement has to keep that outer COALESCE. In ContaFaltas the Math.Ceiling over the sum is unchanged.

Apart from the other service's two queries, I will search the project for any further copies of the expression. One query in this file, the licence text (Lic6Texto/Lic7Texto), sums IF(IFNULL(f.MeioDia, 0) = 1, 0.5, 1) with no tempos or hours test. That is a different rule, so it does not fit this helper directly. Whether it should count the same way still needs a separate look.

A test should pin down the helper's output for both aliases and the four cases. A record with tempos counts 0, one with hours counts 0, a half-day record with neither counts 0.5, and a plain record counts 1, all with NULL columns treated as 0. It should also check that MapaFaltasMes, ImprimirMapa048 and CalculaFaltasADescontar return the same day totals as before on data where MeioDia is 0, 1 or NULL.